The base contract list lacks the columns people need to tell contracts apart. It should show symbol, description, currency, exchange, group, contract type (by readable name), start and stop times, and tick size. Views that embed base contract columns should not show tick size twice.

BaseContractView derives from ExtView<IBaseContract> and has a ContractTypeStyle that maps ContractType values to display names. But the class does not seem to give ExtView a column set of its own, so the grid has nothing useful to show. I'll add a constructor that passes ThisColumn first, then typed Column<T> entries built from lambdas over IBaseContract. Currency and ContractGroup may be unset, so I read their Name through null-conditional access. A missing currency or group then shows an empty cell instead of throwing. For Type I pass Singleton<ContractTypeStyle>.Instance so the readable names are used rather than raw enum text. For tick size I use TickColumn rather than a plain Column, since it probably carries its own title and formatting.

Another view folds base contract columns in under a "Base." prefix and already drops Base.Symbol and Base.Description as duplicates. The new tick column would probably surface there as "Base.Tick Size", so that filter needs the same exclusion. Other views that reuse these columns still need a look. Tests should pin down the column titles and their order, blank cells for a null currency or group, the friendly type name, and that the embedding view hides Base.Tick Size.